On PC, the mouse and numeric-keypad control buttons probably do not switch to the control scheme they are labelled with. Clicking each should make the chosen control type mouse or numeric keypad, so players get the input they picked.

Right now `clicouBotaoControleMouse` and `clicouBotaoControleTecladoNumerico` pass `(int)CyveviaMobileControls.tdsControles.mouse` and `(int)...tecladoNumerico` to `EscolhaControlesAlterou`. My best explanation is that `EscolhaControlesAlterou` takes a position in the control-choice list, not a raw enum value. It probably maps that position to a `tdsControles` member, so casting the enum picks the wrong entry. I still need to confirm this in the mapping inside `EscolhaControlesAlterou`.

I could renumber the enum or add a separate translation step. Renumbering risks breaking other code and stored preferences that rely on the current values. So I will pass the positions the method expects, 5 for mouse and 6 for numeric keypad. The catch is that these literals depend on the list's order. If anyone reorders it, they silently break again, so I must check that 5 and 6 really resolve to those two modes. A test should click the numeric-keypad button and check that `tipoControleEscolhido` equals `tdsControles.tecladoNumerico`. It should then click the mouse button and check that it equals `tdsControles.mouse`.